In the alliance proxy, the branch that handles a membership approval or removal response looks up the matching pending request in a local called `vo2`. Next to `vo`, that name says nothing about what the object is, which makes the logic easy to misread. Rename it so the code states its meaning, with no change in behaviour.

In this branch the code finds the entry in `cachedPendingRequestList` whose `id` matches `vo.result.alliance_membership.id` and stores it in `vo2`. When `removeFlag` is false and an entry exists, it copies `approved` across. It then removes the entry and shows the approve-member toaster unless `approved` is -1. Otherwise, if an entry exists, it removes it and shows the remove-member toaster. The name `vo2` sits right beside `vo`, the response object, which invites confusion between the two. I will call it `pendingMember`, because it is the member taken from the pending request list.

This is a pure rename. Every condition stays the same: the null checks, the `!= -1` test, both `Remove` calls and both toaster keys. The comments about -1 keeping the entry, and about the remove path tolerating missing entries, still hold. The variable is local to this block, so nothing else in the file should need to change, although I'll search for other `vo2` uses nearby. Existing tests, if any, should pass unchanged. Any worth having would check that -1 keeps the entry, that other values remove it, and that a missing id on the remove path does nothing.